The example caller reads any command-line argument that names an existing file and passes the file's text in place of the argument. So certificate, PDF and licence paths reach RenriDex.Main as file contents instead of paths, and those calls fail. Only content arguments such as a lote, RPS or XML should be read from disk.

Right now Program.Main takes every argument after the method name and replaces it with File.ReadAllText whenever File.Exists is true for it. That works for a lote or XML given by path. But methods like RecepcionarLoteRpsTxtV2 also take the pfx path, and that path exists too, so the method gets the certificate's bytes as text instead of a path. PDF output and licence paths probably break the same way. The fix is to base the choice on the parameter of the method being called, not on the argument. I walk metodo.GetParameters() with its index and pair each one with args[i + 1]. I read the file only when the parameter name starts with "conteudo" or equals "xml" and the file exists. Every other argument stays as given.

This depends on parameter names being consistent across RenriDex.Main, so that convention is worth checking. It also assumes the argument count matches the parameter count. The earlier code took all remaining args. The new code would hit an index error if too few args are given, so I should see whether the existing guard already checks the count. The header comment needs updating too. A test should pin down that a pfx path reaches the method unread while a conteudo path is read.